Several bugs in the warehouse terminal screen need fixing together. Scanning a code shorter than two characters crashes the screen during the scale-barcode check. In fast-barcode mode, the on-screen list of scanned barcodes records entries even when the item was not accepted. When an address-placement save fails, the user sees the warning, but the form then carries on with the next save anyway. The dynamic-depot address lookup reads the wrong address box. Picking a row from the address list takes the wrong columns, and the "select and continue" button never appears. All of these should behave correctly.

The first thing I look at is the scale-barcode check. It calls StokKoduYadaBarkodu.Substring(0, 2) and compares the prefix against "20" through "29" before it ever looks at teraziBarkoduUygulamasiVarmi. A one-character or empty input makes Substring throw. The smallest fix is to put a Length >= 2 guard at the front of the same condition. Short-circuit evaluation then skips every Substring call for short input, and the code falls through to the normal stock-code path. I prefer that to rewriting the whole chain of comparisons, because the rest of the logic stays untouched.

In fast-barcode mode, the handler sets txtMiktar to "1", calls EkleHizli(), and then adds txtHizliBarkod.Text to lvListeHizli. The add happens no matter what EkleHizli did. That is why the list shows barcodes that were never accepted. My guess is that on success EkleHizli clears txtHizliBarkod, and on failure it leaves the text in place. That needs to be confirmed in EkleHizli before I rely on it. If the guess holds, I keep the scanned value in a local variable before the call. Afterwards I add it to the list only when the textbox has been emptied. Changing EkleHizli to return a bool would be cleaner, but it is used elsewhere, so I keep its signature as it is and read its effect through the textbox instead. The Items.Count <= 20 limit stays unchanged.

There are four places that show the "Adres Yerlesim Kayıt edilemedi." warning: two before AdresYerlesimKaydet and two before AdresYerlesimKaydetEticaret. In each one the MessageBox is shown and execution simply continues. That means a failed earlier step is followed by the next save call, which risks a half-written placement. Adding a return right after each MessageBox stops the flow at the point of failure. I should check that nothing in those methods has to run on the way out, such as a cleanup or resetting a cursor. As far as I can tell, the existing later-failure branches are already structured this way, but I will confirm that.

AdrestekiMiktarlariListele passes txtAdresKodu.Text to StokDinamikDepoAdresteNelerVar. The dynamic-depot panel has its own txtDinamikDepoAdresKodu, so the query runs against the wrong address. I switch the argument to txtDinamikDepoAdresKodu.

The selection handler for lvListeAdres reads SubItems 0, 1, 3, 4 and 5 as parti, lot, address, quantity and stock code. The column layout that AdrestekiMiktarlariListele builds seems to be address, quantity, parti and lot. If so, index 5 does not exist, and the other indexes are shifted. I remap the fields to address = 0, quantity = 1, parti = 2 and lot = 3. The stock code is not a column in that list, so I take it from txtDinamikDepoStokKodu. Since a valid row has now been picked, I also make btnSecVeDevamEtAdres visible. I need to double-check the column order where the list items are built, because the new indexes depend on it.

For tests, I want to cover the following. Scanning a one-character code must not throw. A code like "27…" must still take the scale path when the feature flag is on. A rejected fast-barcode scan must leave lvListeHizli unchanged, and an accepted one must add exactly the scanned value. A failing first save must not call the second web method. Selecting an address row must fill in the correct parti, lot, address, quantity and stock code, and must show the continue button.